In the respawn code, the local variable that holds the time scale while time is frozen is named `temp`. That name does not say what the value is for, and the restore happens later inside a transition callback, so the code is hard to follow. The saved value should get a name that says what it holds. Behaviour must not change.

Both respawn paths work the same way. The immediate one and the coroutine that waits for end of frame each store `Time.timeScale` in a local called `temp` and set the scale to 0. They then call `RespawnInternal` and start `CameraController.ShowTransition`. The delegate passed to that call writes the stored value back and clears `_spawning`. The delegate runs later, so the local is captured by the closure. A reader who meets `temp` inside the callback cannot tell that it is the scale to restore. I'm renaming it `previousTimeScale` in both places, which matches the comment about restoring the previous scale.

This is a rename only. Each local is scoped to its own method, so the two copies don't clash, and the closure captures the same variable as before. I'll update both the declaration and the use in the delegate in each method. The `firstSpawn`/`OnFirstSpawn` handling stays as it is. No new test is needed. The existing respawn behaviour should still show time frozen during the transition and the original scale restored afterwards.